Copying a calendar from the configuration tree leaves things half-done. After the copy dialog is confirmed, the new calendar node is not reliably added and selected. The calendar node the copy was made from can also stop responding, so the next click on it does not select it. Any calendar lists that are already open, both the list of all calendars and the list for the copy's year, do not show the copy until they are refreshed by hand. Copying should add and select the copy, keep the calendar nodes usable, and show the copy in the open lists.

Right now the copy state's Success first calls _actions.AddNodeAndSelectIt and only afterwards sets PresenterFSM.CurrentState to StateIdle. AddNodeAndSelectIt asks View.ParentTreeView to add the new node data and select it. That selection probably goes back through this same calendar node presenter, which at that moment is still in the copy state rather than idle. So the selection either gets handled by the wrong state or gets dropped, and the presenter is left out of step with what the tree thinks is selected. That would explain why the original node stops taking the next click. I can see two fixes: make the copy state handle a selection event itself, or simply go to idle before adding the node. Going idle first is the smallest change and keeps selection in one place. I'll add a comment at the call site so the order isn't "tidied" back later.

The open lists are a separate gap. AddNodeAndSelectIt never tells the calendar master/details presenters about the new calendar. I plan to look them up through IViewPresenterManager.GetPresenterInstance<ICalendarMasterDetailsViewPresenter> with two keys: null for the list of all calendars, and calendar.Year.ToString() for the copy's year. Each one found gets OnRefreshCommand, and the null-conditional call skips any list that isn't open. When the server returns null, nothing is added and nothing is refreshed. The doc comment needs updating to match.

The tree test needs its loader and registered presenters so the copy dialog can be answered from a queue. The test opens the calendars root, focuses a new calendar, and runs OnCopyCalendarCommand. It should check three things: the focused node after the copy is a new id, the server holds that copy with the same name, and refocusing the original calendar actually selects it.